The diamond shop's bonus percentage is read from the config with the device's regional number format. On phones set to a locale that uses a comma as the decimal separator, a value like "0.5" either loads as the wrong number or makes the whole diamond config fail to load. Players in those regions should see the same bonus as everyone else, so the value must be read the same way on every device.

Both loaders in `BuyDiamondConfigMgr` read `fGivePercent` with a bare `float.Parse`, which uses the current thread culture. The config text always writes decimals with a dot, so on a device with a comma-decimal culture the parse behaves differently. Depending on the culture, the dot may be taken as a group separator and give a much larger number, or the parse may throw. The existing comment says a non-numeric field throws from Parse and aborts the load with `_table` partly filled and no broadcast. So this is not just a cosmetic error. One locale setting can leave the shop table half built.

I want the parse tied to the data format rather than to the device, so I will pass `CultureInfo.InvariantCulture` at both call sites and add the `System.Globalization` using. Setting the thread culture globally at startup would also work, but it would reach far beyond this file, and I prefer the narrow, explicit fix. The two loaders differ in other ways (the second reads `fCost` with `int.Parse`), so each call has to be edited separately, not just one. The other numeric parses in these loaders probably deserve the same review. A test should set the current culture to a comma-decimal one such as de-DE, load a row with a give percent of "0.5" through each loader, and assert that the value is 0.5f and that the load completes.